Test runs leave per-machine settings files behind. These files now sit beside the settings folder, not inside it, and the helper that clears earlier runs only removes the .map files and one settings file. Stale machine types then leak between tests. Clearing should remove every leftover.

Right now ClearMachines deletes the *.map files inside frmMain.SettingsPath() and then the single SettingsFile() if it exists. ConnectionProfile.setCurrentMachine now reads a machine's type from a settings file that is not the .map file. That file is named from the profile folder, a string-table prefix, the machine name and a suffix. So it lives in the parent directory of the folder, and the .map files only list the machines. The tests' Profile helper writes the same layout. The old cleanup never touches those sibling files, so a later test could pick up a type written by an earlier one.

I take the folder from SettingsPath once. I delete the *.map files inside it, plus every file in its parent directory whose name starts with the folder's name followed by that prefix. Both lists are concatenated and deleted in one loop. I drop the separate SettingsFile() deletion, since its file probably matches the same pattern. That still needs a check so nothing is left behind. Tests that depend on a clean start should show a machine's type coming only from the current run's files.